The story's opening and ending never reach location 27. A new game stays at the station (Peron_Intro) and never plays the tutorial in the Intro location. At the end, once the tryptyk is done, leaving Ulica never leads through the station to location 27, where the wagon should end the game. Both routes should work. A new game should play the tutorial in Intro and then return to the station. The finished story should go from the station to Intro, where the wagon closes the game and unlocks the mini-games. Tests should pin both journeys down.

Today the station's root cutscene checks only whether the player is between boards, and then queues the "Wejscie na Peron" query (330). Nothing looks at the Cutscene_Intro flag, so a fresh game with that flag at "nie" just settles at the station. An ending with the flag at "outro" does the same. The tutorial in scene_Intro_27 (185 through 188) and the wagon's 189 are never reached through play. On the test side, Locations() returns every scene in the adventure asset, Peron_Intro included, and the per-location tests enter each one and play its dialogs.

The routing belongs in the station's own data. Its entry query should require Cutscene_Intro == "bylo". Any other value should queue the leaving query (328). When the flag is "nie", the station should also put the key on the tree and set the flag to "bylo" before leaving, so the return trip after the tutorial enters normally. I prefer this to special-casing a new game in menu or save code, because the flag already tells the three states apart. Keeping it in cutscene data matches how every other location decides what happens on entry.

There is one knock-on in scene_Intro_27. Cutscene 187 requires "Gdzie jestem" to be Peron, but the tutorial now runs in Intro, so that requirement has to check Intro instead. Otherwise the SROKA click would never start 187. The host's LocationPoints probably also needs entries for locations whose dialogs now look up points by name, such as WUJEK_start2 and the SROKA start points. I still need to confirm which ids those are. A separate test asserts that the bear's saved skin is read through FindActor(...).currentSkin rather than by the item's name.

Peron_Intro has to leave the generic Locations() list. On a fresh game, entering it now sends the player straight on to Intro, so a generic "enter and run dialogs" test would not stay there. Its entry is exactly what the new tutorial test covers, and a short comment on the filter says so. Filtering by scene id keeps the rest of the list intact.

For the new tests I want two helpers. Entered(file) means the loaded level matches, a current scene exists and its camera is attached. Click(name, root) waits for cutscenes to finish, gives the scene a moment to settle, sends "click name" through Host.Program.Run and checks that it is echoed back. It then waits until the expected root cutscene plays. The opening test starts at Peron_Intro and expects to land in Intro with the flag at "bylo" and 185 playing. It then clicks GUZIK_item, SROKA and KONIE_item for 186, 187 and 188, and expects to come back to Peron_Intro. It should pin the requested levels as Peron_Intro, emptyscene, Intro, emptyscene, Peron_Intro. It should also check that the tutorial-done flag is "tak", that the between-boards flag drops to "nie" and that the player stays at the station.

The ending test enters Ulica and sets the flag to "outro". It clicks ULTPE_item and expects the route Ulica, emptyscene, Peron_Intro, emptyscene, Intro. After clicking WAGON_item, 189 should run and the game should reach MainMenu after requesting movieIOS. It should then check that the finished pref is 1, that screenSave0.png in the data folder is gone, and that MiniGames exists while MiniGamesLocked does not. Both tests end by asserting that the engine raised no exceptions.